The window attributes spell their style flags with a mix of ad-hoc names like FIXED_SIZE, RESIZEABLE, EX_DIALOG and CAPTION, and several files carry using directives that nothing in them needs. The Add Custom Setting window should use the project's consistent Win32-style naming for a sizable dialog, and the file should drop the imports it doesn't use.

Right now AddCustomSettingWindow ORs together FIXED_SIZE, RESIZEABLE, CAPTION and EX_DIALOG. That's contradictory on its face: it asks for a fixed size and a resizable frame at once. Across the project the Style names are being moved to Win32-style WS_ constants, and UpgradeLogWindow, which wanted a resizable dialog through SIZEABLE + DIALOG, becomes WS_SIZABLE_DLG. This window is the same kind of resizable dialog, so I'll use that one combined constant instead of rebuilding the old four-flag mix from WS_ pieces. What WS_SIZABLE_DLG actually expands to, for example whether a caption is included, still needs a look in the Style definition.

I'll also remove the usings for RaldeRix.Base, RaldeRix.Utils, RaldeRix.View.Window.Product and RaldeRix.Model.Cache, since they appear to be unused. The class body should still compile with only System, System.Collections.Generic, Htmlayout, RaldeRix.Model and RaldeRix.Service imported, so a build is the real check there. A manual test should confirm the dialog still opens at 500 by 450 with a title bar and can be resized.